Tests that open popups through the game session's popup manager always get popups whose serialized references are filled only one level deep. Popups with nested item views, such as the social network select rows, come up unusable. Tests need a deeper fill to drive those popups through real clicks.

Today OpenPopupManager takes the popup types, builds an inactive PopupManager object, and for each type calls SceneObjects.Create through reflection with a hard-coded depth of 1. The popup is parented under the manager and handed to GiveView. With depth 1, the popup's own fields are filled. The objects those fields point to, such as the SocialNetworkSelectItemView rows with their selectButton and socialConnection, probably stay empty. So a test can't click a network row and then check that the invite popup becomes active.

I'll add an overload that takes the depth first, followed by the params Type array, and passes it to Create. The existing signature will forward to it with 1, so current callers behave exactly as before. Putting the int first keeps it from clashing with the params list. I'm not changing the default, because deeper filling could change what older tests see. The new VK invite test opens the PopupSocialNetworkSelect and PopupInviteFriends popups at depth 2 and should pin down that clicking the VK row activates PopupInviteFriends.